Several local variables in the loadable writer are named for the wrong kind of block, and that makes the code misleading to read. A variable holding a data block is called as if it were an OB type. An OB writer is called a data block writer. A DB number is stored in a variable named for an OB number. Anyone tracing how OB numbers and DB numbers get linked can easily mix them up. The names should match what each variable actually holds. Behaviour must stay exactly the same.

In the method that writes OB numbers into data-block initializers, the value fetched from `definitionsTable.GetDefinition(addr.Symbol.Value)` is cast to `DataBlock`, but the variable is named `obType`. Its `VolatileMemory` then receives the initializer built from `obNumber`. In `WriteEntryFunction`, the writer returned by `LoadableWriterFactory.CreateOBWriter` is held in `dataBlockWriter`, even though it writes an OB. In the reference-linking code, the number comes from `BlockNumberProvider.GetBlockNumber(BlockType.DB, ...)` and the comment just above says "DB number", yet the variable is `obNumber`. Each name points to the opposite block kind from the value it holds.

The cause is only naming, so the fix is only renaming. I'll use `dataBlock`, `obWriter` and `dbNumber`, so that each name follows the cast type, the factory method, or the `BlockType` argument next to it. I considered more general names such as `block` or `writer`. I prefer these because in this file the difference between OB and DB is exactly what a reader needs to keep straight.

All three are locals, so no other file or caller is affected, and no signature, field or public name changes. In the first method, `obNumber` still names the OB number that gets written. Only the target variable changes to `dataBlock`, and its name no longer clashes with the number. In the linking code, I should check that nothing else in the enclosing scope is called `dbNumber` already, otherwise the rename would shadow it or fail to compile. The comments already say DB and OB correctly, so they can stay as they are.

No new test is needed, because behaviour does not change. The existing tests for writing entry functions and linking reference initializers should pass without modification. If there is coverage of the emitted bytes, it should confirm that OB numbers still go into data-block volatile memory, and that references still link with DB numbers.